The customer code field on the main page is misspelled ("CusomerCode"), and the login flow's weak-password warning compares against bare numbers for the strength score. Both make the code harder to read and search. Fix the spelling and make the password strength thresholds self-describing.

Right now pgMain2 exposes a public static string named CusomerCode, which is filled from setting.Setting_SelectCustomerCode() when the connection settings load. The typo makes it easy to miss when searching for "CustomerCode". Because it is public and static, other pages probably read or write pgMain2.CusomerCode, so I need to search the whole project and rename every use, not only the ones in this file. Otherwise the build breaks.

In the login path, after pgChangePassword.CheckingPasswordStrength(pass), the code shows a weak-password alert when pgChangePassword.score < 3 and then resets score to 0. Those numbers only make sense to someone who knows the scoring scale. I'll use named values of a PasswordScore enum instead. Medium must equal 3 and Blank must equal 0, so the warning fires for exactly the same scores as before. Since score stays an int, I cast rather than retype the field, which keeps this change small. pgChangePassword probably has its own magic-number comparisons that should switch to the same names. A test should confirm that a score of 2 still triggers the alert, a score of 3 does not, and score is 0 afterward.